An arrow that hits a Box or Stone just as it runs out of rope misbehaves. Sometimes the hit handler writes past the end of the rope's point array. Sometimes an arrow that has just anchored is still destroyed with the "Whip" sound. The wanted outcome: an arrow out of rope never anchors, and an anchored arrow is never treated as out of rope. The rope must stay consistent in both cases.

In FixedUpdate, once `lastpoints+1>=Dlina`, the arrow plays "Whip" and destroys itself. The only guard is that a Rigidbody2D still exists, on the idea that anchoring removes it. But `Destroy` on a component or GameObject only takes effect at the end of the frame. Several FixedUpdate calls can run in one frame, and collision callbacks follow the physics step. So between anchoring and the end of the frame, `GetComponent<Rigidbody2D>()` still returns the body, and the out-of-rope branch can destroy a freshly anchored arrow. The reverse also happens: the out-of-rope branch has already queued `Destroy(this.gameObject)`, yet OnCollisionEnter2D still runs. It writes `points[lastpoints + 1]`, which needs a free slot and may not have one, and it anchors an arrow that is about to vanish.

I'll guard both directions with state that changes immediately instead of relying on deferred destruction. The collision handler only anchors when `lastpoints+1<Dlina`, which is exactly the negation of the out-of-rope condition. The out-of-rope check additionally requires `flag`. That is probably the existing field cleared when the arrow anchors; I need to confirm it is set false inside the collision branch and nowhere else that matters. The comments should state the end-of-frame reasoning. A test should cover two cases: an arrow that reaches the rope limit in the same step it hits a Box, and an anchored arrow across several FixedUpdates within one frame. Neither case should throw, and an anchored arrow must not play "Whip".